Running a build with -Inplace over several apps that match a filter goes wrong once one of those apps has to be created new because its target was removed. Every app processed after it is then rebuilt as if not in place, so state its script created, such as variables, is lost. In-place should apply to each app independently.

Inside the per-app loop, `inplace` is overwritten with `inplace && !createdNewApp` after `GetCurrentAppId` runs. That makes sense for the current app: a freshly created app cannot be updated in place. But `inplace` is the outer variable that every later iteration reads, and it is also passed back into `GetCurrentAppId`. Once one app sets `createdNewApp`, `inplace` stays false for the rest of the loop. After that, `SetAppScript` and `SaveApp` get the wrong value for apps that still exist, so those apps lose what in-place mode should keep. The `createdNewApp` flag goes in by ref and probably needs a look too, in case it also carries over between apps.

The fix is to keep the user's `inplace` unchanged and work out a local `appInplace` for each app. That value then goes to `SetAppScript` and `SaveApp`. This is better than resetting `inplace` at the top of each iteration, because that would mean saving the original value somewhere. A test should build two apps where the first is missing and gets created. It should check that both report Done and that the second app keeps the variable its reloaded script made.